Calls to the Win32 helpers in this file wrap window handles in explicit IntPtr casts that do nothing, which clutters the code and hides the one cast that actually converts a value. As part of a wider readability cleanup, these calls should read plainly with no change in behaviour.

Today the lookup helper reads the window text by calling MyWindowMessage.Win32.GetWindowText((IntPtr)hWnd, ...) and returns hWnd only when the result is non-zero. The send path calls SendMessageString((IntPtr)jHwnd, (int)myHandle, param, 1285). I believe hWnd and jHwnd are probably already IntPtr, which would make those casts no-ops. I still need to confirm their declarations. If either one turns out to be some other type, dropping the cast would either fail to compile or pick a different overload. I am leaving the (int)myHandle cast alone because it is a real narrowing conversion. Keeping it next to cast-free arguments makes that conversion stand out.

I am not changing the helper signatures. That would touch callers elsewhere for no gain. Behaviour must stay exactly the same. An empty or unreadable window text should still count as absent, and message 1285 should still be sent even when the window is missing, carrying the crop handle. A test should pin down both of those points. Other files get similar tidy-ups in the same spirit.